The test host throws away everything the game writes to standard error, so a Debug.Log line or an exception during a run goes unnoticed. Tests for the race scene also need to start from saved progress, for example a player who has already played once, and to check what the game saved afterwards.

Today Run attaches an ErrorDataReceived handler that does nothing and calls BeginErrorReadLine, so stderr is drained but dropped. I want to keep that stream. I'll read it with StandardError.ReadToEndAsync, the same way stdout is read. Both streams are read asynchronously before any input goes in, so neither pipe can fill and block the child process. I'll store the text in a public Log field so tests can inspect it. Run will also fail on any "Exception" in it, much like it already fails on "error " in stdout. That catches crashes that still leave stdout looking normal.

For saved progress I'll write to the prefs file directly instead of driving the game into the right state. Saved appends a tab-separated "i", key, value line and returns the host so calls can chain. Pref reads the last line whose second field matches the key, since later appends override earlier ones, and returns null when there is none. This assumes every line has at least three tab fields; that format still needs a look against how the game writes prefs. A test should check that a saved numPlays of 1 skips the tutorial.